The statistics panel in the match viewer breaks when a team penalty event is shown. UpdateInfo assumes every event carries footballer params, so a penalty throws. Penalties should appear with the right team, background and icon, showing no footballer, while footballer events work as before.

Right now UpdateInfo casts gameEvent.GameEventParams straight to FootballerEventParams, and the comment says it plainly: any event whose params are not footballer params throws at that cast. A penalty belongs to a team, not a footballer, so its params are probably plain TeamEventParams. All the method needs up front is InitiatorTeam, to compare with TeamType and decide whether to call Disable. So I'll cast to TeamEventParams instead, which I expect footballer params derive from; that still needs a look. Then I'll use a soft `as` to get FootballerEventParams only for the player lookup.

If the `as` gives null, the footballer is null and the method returns early. By that point SetupBgType and SetupIcon have already run, so a penalty gets its background and icon but no player details. Footballer events keep the old path. A test should render a penalty event, check nothing throws and the team check still applies, and check a goal still shows its footballer.